The existing sweep test only checks that center, span and point count are stored (2 GHz center, 2 GHz span, 101 points). Nothing confirms that committing the settings on a running system actually produces the expected frequency list. The test should cover that, so regressions in frequency generation get caught.

Today the test sets up a sweep and checks only the stored parameters: CenterFreq and SpanFreq both 2e9, NumPoints 101. Nothing exercises the path where the active channel's CurrentApplication is committed and the frequency list is built from those values. I'll extend the same test rather than write a new one, since the configured sweep is already in hand. To get there I start the system via sysCtrl.StartSystem(), clear InitializationPhase, and call Commit() on ChannelCollection.ActiveChannel.CurrentApplication.

The list probably gets filled asynchronously by an action class, so asserting right after Commit() could be flaky. I'll poll FreqList.Count with short sleeps, capped at 100 iterations of 100 ms, then assert. The test should pin down that FrequencyList has 101 entries, starts at 1e9 (center minus half span) and ends at 3e9 at index 100. Both endpoints are exact, so exact equality is fine. Whether FreqList and FrequencyList always agree still needs a look.